When the pause button closes the menu in the same frame that jump is pressed, and jump is still held on the next frame, the character jumps. The closing press should belong to the menu. No jump should leak through into the game as it resumes.

The InMenu setter records menuClosedFrame as the current Time.frameCount when a menu closes, so game actions read nothing in that frame. The menu, though, can close after the frame's input has already been sampled. In that case the actions read in the next frame and see jump still held, which counts as a jump. The rule "nothing in the closing frame" then protects a frame that has already passed. I can tell whether this frame was sampled from sampledFrame. If sampledFrame equals Time.frameCount, I push menuClosedFrame to frameCount + 1. Otherwise I keep the current frame. This stays a single field and a single check, and I avoid adding a second suppression window. The doc comment on InMenu should gain a note about the next-frame case.

A test should start in the vehicle and open the pause menu. It then sends pause+jump, then jump, then idle frames. It checks that the game is no longer paused and that the character's y position has not changed.